Several stored enums, including the line symbol styles, give the same value more than one name. Solid is also reachable as SIMPLE_LINE, Soild and kLineStyleSolid. Dashed has German and upper-case forms as well. The code stores, compares, lists and writes these enums by name, so the name a value comes out under cannot be relied on. A style list or an exported file can show an alias such as a misspelling or a German word. Each value of these enums should have exactly one name, the one the database holds, and every caller should use it.

In the line symbol view model, the constructor fills LineSymbolStyles with SIMPLE_LINE, DASH_LINE, DOT_LINE, DASH_DOT_LINE and DASH_DOT_DOT_LINE, and SelectedLineSymbolStyle starts at SIMPLE_LINE. The preview code clears SymbolPreviewImage when the selected style equals UNKNOWN. It treats a SymbolIndex of 0 as SIMPLE_LINE and casts any other index to the enum. It then switches on the same upper-case names to draw the solid, dashed, dotted, dash-dot and dash-dot-dot patterns. All of these are alias names that the LineSymbolStyle enum declares on top of NotSet, Solid, Dashed, Dotted, DashDot and DashDotDot.

The problem is in the enum, not in this drawing logic. When several names share one value, Enum.ToString and anything that lists or binds the values can return any of those names. I can't rely on "Solid" coming back rather than "Soild" or "SIMPLE_LINE". Anything that writes the style by name, or shows it in a combo box, is therefore unpredictable. A switch cannot hold two aliases of the same value, so each file chose its own set. This view model uses the upper-case forms, the SVG export uses the German ones and the LibSymbol utilities use Soild, Dash and Dot. This shows the aliases are used interchangeably in practice.

I could keep the aliases and mark them obsolete, or add a lookup that maps each value to a preferred name on output. Either way ToString would still be ambiguous, and every place that lists, binds or formats these values would have to remember the rule. Deleting the alias members makes each value's name unique by construction, and the compiler then finds every caller that still uses an old name. So I remove the aliases and change this file to use NotSet, Solid, Dashed, Dotted, DashDot and DashDotDot. The list order, the default selection and the drawing in each case stay as they are.

Edge cases: the numeric values of the remaining members do not move. Dotted, DashDot, DashDotDot and None = DashDotDot + 1 stay as declared, so casting SymbolIndex still lands on the same member, and index 0 still draws solid. The risk is in stored text. If any saved data or import path parses one of the old alias names with Enum.Parse, that would now fail, and it still needs a look. The "An UNKNOWN style" comment now refers to NotSet. That wording can stay because the meaning is clear.

Other callers have to follow. The SVG export switches on Strich, Punkt, Strichpunkt and Strichpunktpunkt and needs the canonical names. LibSymbol uses Soild, Dash and Dot in its preview and default-symbol code. A GIS view command builds its line symbol with kLineStyleSolid. The same clean-up applies to FillSymbolStyle, where NULL and None become Hollow, UNK becomes NotSet and FDiagonal and BDiagonal become the full diagonal names. It also applies to GeoObjectType, where Line becomes Polyline and Area becomes Polygon, in the symbol utilities.

A test should pin the rule down for GeoObjectType, ZentafenDataType, PointSymbolStyle, LineSymbolStyle and FillSymbolStyle. For each enum, the count of names should equal the count of distinct values, so no alias can come back unnoticed. For GeoObjectType, each value's ToString should match the name stored in GeoObjectDef's Type, and building a GeoObjectDef from that name should give the value back. It should also check that an AttributeDef with ZentafenDataType.Decimal reports "Decimal" as its DataType.